Gems can carry an item that charges the abilities of its element, but the board has no way to know which item to give a gem of a given element. Designers need to set one item per element on the board and have the board find it. The board should also always come with its drag handling attached.

Gem has a TheItem field, and GemItem has an Element and a Use(BattleUnit) that charges Energy into that element's battle abilities. GemBoard, though, exposes nothing for picking an item by element. It already holds the prefab references gem logic needs, such as PrecisionBombGemBurstPrefab, which PrecisionBombGem reads through Board. So I'll follow that pattern: a serialized list of GemItem prefabs, plus a lookup by element that uses the project's MyFirstOrDefault helper. It returns null when no entry matches, so callers must treat "no item for this element" as normal and not an error. I chose a list over a fixed array indexed by element, as Gem.GemSprites does, because designers may leave elements out, and a lookup by the prefab's own Element can't go wrong if the enum order changes.

If two entries share an element, the first one wins. I'm also adding RequireComponent for GemBoardDragHandler, so every board object gets the drag handler without anyone wiring it by hand. Existing scenes should probably be checked for this. A test should show that the lookup returns the matching prefab, returns null for a missing element, and prefers the first of any duplicates.